Two parameter names in the IBackend interface are wrong. BuildingStart uses a PascalCase "BuildingID" while every other parameter is camelCase, and FighterSetLineUp has the misspelling "fighersLinedUp". Both should be corrected so the public backend contract reads consistently and is easier to discover.

The interface declares BuildingStart with a parameter named BuildingID. That breaks the camelCase used by every other parameter in the signature, such as userID, initialLevel and constructionTime. FighterSetLineUp names its list parameter fighersLinedUp, which drops the "t". These are only cosmetic, but they show up in IntelliSense and generated docs for anyone writing against the backend. I'll rename them to buildingID and fightersLinedUp. Types, order and count stay the same, so callers passing arguments by position are unaffected.

The one case that could break is a caller using C# named arguments, such as BuildingID: or fighersLinedUp:. That would stop compiling, so I should search for those. The implementing classes can keep their own parameter names and still compile. They should probably be renamed to match, which still needs a look. No behaviour changes, so no new test is needed beyond the build succeeding.